Chart options now start with their nested option objects (axes, legend, title, size, common series options) already created, so serialized widget settings fill up with empty `{}` entries. An options object that holds only defaults should be omitted, just as default scalars are. The host program also needs somewhere to register the serializer used for widget data.

The contract resolver's property hook applies any `JsonConverterAttribute` and returns the property, and default scalars are presumably already dropped by other settings. Now that `ChartProperties` creates `Axis`, `Legend`, `ChartTitle`, `ModelSize` and similar objects up front, so callers can set nested fields without null checks, each one serializes as `{}`. Going back to null defaults would undo that convenience. Plain default-value handling cannot judge whether an object is "default". So for class-typed properties that are not strings or enumerables, and only where no `ShouldSerialize` is already set, I'll serialize the value with the same `settings` and skip it when the result is `"{}"`. This check recurses, so deeply nested options are serialized several times. That is acceptable for config-sized objects, but it still needs a look for cost.

Collections are left out on purpose, since an empty list gives `"[]"`. The empty `Series`, `Axes` and `Palette` lists therefore keep whatever behaviour they have now. A null value yields `"null"`, not `"{}"`, so whether a null object is dropped depends on the existing null handling, which I should confirm. I also need to check that `settings` in scope is the one using this resolver. Alongside this I'll add a small static holder for the serializer the host sets for widget data. A test should show that a fresh `ChartProperties` emits no `primaryXAxis` or `legend`, and that setting one nested field brings that object back.